On Mono, pressing a shortcut such as Ctrl+C in the grid sometimes puts the current cell into edit mode once the keys are released. On Windows this does not happen. Under Mono the grid should behave as it does on Windows, so shortcuts never start an unwanted edit.

This DataGridView subclass already overrides ProcessDataGridViewKey, but key-up messages still go to the base ProcessKeyEventArgs. Mono's DataGridView checks the cell's KeyEntersEditMode on WM_KEYUP (0x0101) as well as on key down. So after Ctrl+C, letting go of the keys can begin an edit. On Windows, key-up only raises KeyUp. I intercept WM_KEYUP in ProcessKeyEventArgs and build a KeyEventArgs from WParam combined with ModifierKeys. I call OnKeyUp and return e.Handled without calling base, so Mono's edit-entry path never runs.

I limit this to when Type.GetType("Mono.Runtime") is non-null and the cell is not in edit mode. That leaves Windows untouched, and key-up keeps reaching the editing control during an edit. Overriding KeyEntersEditMode or ProcessDataGridViewKey would not fit, because key down should still be able to start editing. A test should check, on Mono, that Ctrl+C on a selected cell leaves IsCurrentCellInEditMode false, that KeyUp handlers still fire, and that typing a character still begins an edit.